The flying boss controller has fallen out of step with the shared state machine and projectile APIs. It registers its states with callback and guard argument names (enter, update, exit, condition) that other controllers are moving away from. It also fires its volleys using projectile type names and InstantiateProjectiles argument names that do not match the current projectile manager. The boss should build against the current APIs and behave exactly as it does now: the same state flow, the same two-colour alternating volleys, and the same damage and collision targets. Callers across the game should read consistently.

The boss builds its behaviour in one place. It makes a series of stateMachine.AddState calls for Appear, ForceIdle, Idle, PreAttack, Attack, ShieldBreak, Dying and Dead, and it starts in ForceIdle. Each call passes an enter lambda, most pass update, and Attack also passes exit. Dying and Dead also pass a condition guard. The Attack update fires a volley from each emitter when the cooldown allows. Every emitter in a volley uses the same colour, chosen from attackPinkProjectile, which flips after each volley. The volley goes through ProjectilesManager.InstantiateProjectiles with named arguments such as weapon, layer, mask, forward, size, heightMultiplier, useVerticalTerrainMesh and groundHeight.

The trouble is naming, not logic. Other callers are settling on one vocabulary for AddState: onStart, onUpdate, onStop and a single isTransitionPossible guard. GameManager currently uses OnEnter, OnExit and CanStartNone. HeroController uses canEnter, canExit and onExit. The boss has its own third spelling. Its projectile call has drifted the same way. The GunArenaUnitController calls the manager positionally with eleven arguments, and the boss call also has eleven. Read in order, the manager's parameters line up as type, weaponType, dealerLayer, collisionLayer, position, direction, damageMultiplier, freezing, poison, piercing and speedOverride. The boss's names fit the wrong slots. For example, size sits where damageMultiplier now lives, and heightMultiplier sits where poison lives. The projectile types FlyingBossPinkFire and FlyingBossYellowFire probably no longer exist under those names either.

I am keeping named arguments and only renaming them. Switching to positional arguments, as the gun unit does, would also compile. But the boss call mixes layer masks and several floats, and the names are what make it readable, so I don't want to lose them. Renames alone also keep the values in place. I pass weaponType None, dealerLayer FlyingBoss, the same collisionLayer mask, then the emitter position and direction. After that come damageMultiplier 1, freezing 1, poison 0, piercing false and speedOverride 0. These are the same numbers in the same positions as before, so by position nothing changes. The one thing I still need to confirm is what freezing 1 means in the manager. I have to check that it is a neutral multiplier and not a full freeze applied to every hit. For colours, pink stays pink. The second colour becomes FlyingBossGreen, and I need to check that this is the enum value the former yellow projectile now maps to. The comment saying colours alternate per volley stays accurate.

The guards deserve care. Dying's old condition allows entry only when the current state is neither Dying nor Dead. Dead's allows entry only from Dying. Both read as "may I enter from the current state" checks. They map onto isTransitionPossible only if the state machine evaluates that guard against the target state at entry time. HeroController's old canExit guards are being folded into the same name, so I'll look at how the state machine now runs the guard. I need to be sure Dying's guard still blocks repeated lethal hits from replaying death effects, and that Dead still cannot be reached from anywhere but Dying. Dying and Dead pass onStop null explicitly, and that should still be accepted.

Beyond this controller, every other AddState and InstantiateProjectiles caller has to move to the same names. GameManager, HeroController and the gun unit are already following. The remaining zombie and boss controllers, plus any prefab or config references to the old projectile type names, still need a look.

A test should pin down a few things. Entering Attack fires a volley on the first eligible frame. Consecutive volleys alternate between pink and green, and every emitter in a volley shares one colour. The projectiles carry the FlyingBoss dealer layer and the same collision mask as before. Dying can be entered once, and a second lethal hit does not re-enter it. Dead is reachable only from Dying. Leaving Attack stops the audio source.